The data integration workbook tests cover loading and error listing, but most of what a user does in the task pane has no test. Nothing checks that lookup and colour pickers write into the active row, or that the location-filtered asset name drop-down picks a name. Imperial units, refusing an update to a row changed elsewhere, putting back an edited ID, the Home buttons, and refusing save while asking before close are also untested. I want these covered end to end, so regressions in the pane show up before a user meets them.

The test workbook helper takes a DialogResult in its constructor and hands it to FormDriver.AnswerMessageBoxes, which polls on a timer. Every visible MessageBoxForm gets that fixed answer, and its "caption: text" is recorded in Messages. A form counts as handled when its DialogResult already equals the answer. Dispose closes the host and then stops the answerer. That works while every box should get Yes, but the close-confirmation scenario needs a No.

If I build the workbook with No, the test can check that Close returns false and the host stays open. But Dispose then calls Host.Close under the same answerer, so the confirmation gets No again and the workbook is never closed. I need the answer to change during a test. So the helper gets a settable Answer property that defaults to Yes, and Dispose sets it back to Yes before closing the host. The answerer has to read the answer when each box opens, so AnswerMessageBoxes gains an overload that takes a Func<DialogResult>. The existing overload with a fixed DialogResult stays and just wraps the value in a lambda, so other callers keep working.

Once the answer can change, "DialogResult equals answer" no longer works as a done-marker. A box answered No and still visible on the next tick, after the answer flipped to Yes, would look unhandled. It would be recorded twice and answered again. Instead I mark each handled form by storing its recorded "caption: text" string in form.Tag, and skip any form whose Tag is already a string. That way each box is logged once and answered once, whatever the current answer is. It also stops a box from being skipped unrecorded just because its DialogResult already held the answer value. This probably relies on MessageBoxForm not using Tag for anything itself, which is worth a quick look.

There is also shared state. The location-filter drop-down test in the shared tests sets UserSettings.DefaultLookUpSize to 2 and never puts it back. The new asset-name test sets it to 1000 so the Frankfurt list is not paged. Any test that runs after either of them and assumes the default would depend on test order. So the shared test should save the old value and restore it at the end. The new test raises the size but does not restore it, so it deserves the same check. I also want to follow the drop-down opening under Application.DoEvents, and the tree double-click being raised through FormDriver.Raise, to be sure the list is filled before the search.

The new tests should pin down these behaviours:
- Picking "Planned Pre-Procurement" writes it into the status column, and picking on a fresh row fills that row and enables btnSync.
- The asset name list for Frankfurt holds exactly the four names in order, choosing the second writes "CH-FRA-01" into the cell, and the location filter reads "World/Europe/Frankfurt DC".
- The marker colour combo is owner-drawn, and "0x00FF00" lands in the cell.
- On an imperial service the cabinet row shows 78.74, 23.622, 39.37 and 264.555, and typing 80 then syncing stores 2032 as Height.
- After another client updates the marker, syncing my edit lists a single "changed by another user" error and leaves the other value stored.
- An ID typed over is restored to "1" (or "2") when the row is left, and sync stays off.

The remaining cases cover the Home buttons. Getting started and help each open exactly one form. Settings shows "Connected", reconnects, and leaves three available groups. Finally, with Answer set to No, Save returns false with an "Operation not allowed" message, and Close returns false after the "Are you sure" prompt, with the host still open.